The combobox parent and the font name are resolved from the published app's procedure lines by matching on objectIdOriginal and integerVal. Other name lookups match on the line's object id. Both should match on the object id so the correct parent and font names are found.

Right now drawComboboxParent comes from the first procedure line of the published app whose objectIdOriginal equals ParentID. fontVal comes from the first line whose integerVal equals FontID. ParentID and FontID are meant to identify a procedure line by its object id. Matching on those other fields can pick the wrong line or find none at all. Elsewhere the same kind of lookup is being moved to a single ObjectID key: the video container name, the variable-name lookups and the browser and parent lookups in DrawControls. So I am switching both predicates here to ObjectID. That keeps this file consistent with the rest of the code and with what the procedure line type now exposes.

Both calls still read objectNameResolved directly on the FirstOrDefault result, so a missing match still throws. That behaviour is unchanged here and needs a separate look. I should check whether any other callers still rely on objectIdOriginal or integerVal for this purpose. A test should build procedure lines whose object id equals ParentID or FontID while their objectIdOriginal and integerVal differ. It should then assert that the resolved names come from those lines.